Stage 1-3 is a boss stage, and it is about to get a real boss fight after its portal. The boss runs ahead of the hero, fires a big bullet at them, and then stands to be shot down with a bullet flower. The result-screen tests win stage 1-3 with a fixed run of inputs that assumes the old, empty boss track. Once the fight exists, that run no longer clears the bullet cleanly, and the recorded scores will be wrong. The tests need to play through the real fight and check the score it earns, so the win, new-record and share flow stays covered.

WinStage13 picks sub-stage 2, loads the battle and plays a fixed script: wait 8, tap, wait 0.4, jump, wait 4.1, jump, then a flat wait 11 before it asserts that Win_wizard is visible. That last wait only ever had to cover a boss track that was a plain scheduler of coins and a portal. With the boss fight in place, the portal leads to a track where the boss fires a big bullet from a trigger. The hero has to get over that shot. Further on, a bullet flower gives the hero shots, and those bring the boss down. If the script keeps idling, the bullet probably costs the hero a shield and the run changes. So I want a third jump, timed to clear the bullet. I'll wait 10.4 after the second jump, jump, then keep the final wait 11 so there is time for the boss to fall and the win to show.

I considered weakening the tests, for example by not asserting exact scores. But the point of these tests is the exact numbers on the result, new-record and restored-from-Facebook screens. I'd rather play the real fight and update the expectations. The best score rises from 6,340 to 6,840, probably from felling the boss. That value appears in Score_text, BestScore_text, NewScore_text and the stored highScoreOfStage for s013, including after the Facebook restore. Stars stay 6, coins stay 16, eggs stay 5, level stays 1, and the latest stage stays s021, so those assertions stay as they are.

The timing is the fragile part. If the jump comes too early or too late, the bullet hits the hero, or the win slips past the final wait. So the tests should pin down that Win_wizard is still visible and that the score is exactly 6,840 everywhere it surfaces. A comment on the jump saying it clears the boss's shot will explain the new step.